Most of the bit-field accessors for the power management and interrupt registers shift by hard-coded numbers (8, 11, 10, 9, 6, 5, 3, 15, 13), while each field's position is also recorded as a named constant beside its mask. The two copies have to be kept in sync by hand. If one drifts, a field silently reads or writes the wrong bits of the register. Each accessor should take its bit position from the field's single definition, with no visible change in behaviour. This matches how the link control, link status and other capability wrappers are being brought into line.

Every getter in this class masks val with the field's mask, and all but unshifted ones like VS shift right to get the field value. Every setter clears the field with the inverted mask, shifts the new value left (except unshifted ones like VS) and masks it back in. IPIN, PSUP, D2S, D1S, AUXC, DSI, PMEC, PMES, DSC, DSE, PMEE and NSFRST all hard-code the shift amount. The mask constant is named, but the position is a bare number, repeated once in the getter and once in the setter. VS has no shift at all, and I leave it as it is.

The risk is duplication, not a present wrong value. The class holds position constants next to the masks, and the other wrappers have them too; PXCAP_PXLS and PXCAP_PXLC even carry doc comments warning that the literal counts must match the loc constants. A warning like that marks a place where a mask could be moved during a spec update while the literal stays put. A single-bit field would then always read 0, or a wider field would come back scaled. Neither would raise an error.

I want each accessor to shift by its loc constant, as SCC, HAWD, TP and APD already do in the other wrappers. That keeps the pattern uniform across the register classes. I could instead derive the shift from the mask by counting trailing zeros, or move all of this into a generic helper. Both would remove the second source of truth entirely, but they cost a computation or an abstraction on every access, and they break from the style the sibling classes use. The loc constants are already the convention, so I follow it.

The change must be behaviour-neutral, so each constant has to hold the number it replaces. The doc comments and the current literals give the expected positions. IPIN sits at bit 8, PSUP at 11, D2S at 10, D1S at 9, AUXC at 6, DSI at 5 and PMEC at 3. On the status/control word, PMES is at 15, DSC at 13, DSE at 9, PMEE at 8 and NSFRST at 3. I still need to look at the declarations, confirm each constant exists with exactly that value, and check that it is an integer type. In C#, value << locX promotes the ushort to int, and the existing casts back to ushort or UInt16 then keep working unchanged. The PMES setter also rewrites the whole word, including bit 15. Swapping the shift amount does not change that.

The sibling wrappers get the same treatment for consistency. That covers the NEXT pointers, TO and PBAO in the MSI-X-style class, the PXLC and PXLS link fields, and the device status fields with their W1C masking. The `- 0` in expressions like (locSCC - 0) does nothing, so it can go as well. The class comments that warn about keeping literals in sync become untrue and should be dropped.

Tests should pin the documented examples so that a wrong constant fails loudly. A raw word of 0xC803 must give PSUP 0x19. A word with 0x1c0 must read AUXC 7. 0x6000 must read DSC 3, and 0x1e00 must read DSE 15. Setting IPIN to 0x01 must produce 0x0100 in the word, and a value above 0xff must lose its high bits. For every field, a set followed by a get should round-trip, and setting one field should leave the neighbouring bits untouched. In the other classes, TO 0x400 should correspond to byte offset 0x2000, and PBAO 0x200 should write 0x1000.